The notification emails still put the value of the old "DalriRiaURL" setting in their subjects. This covers the print-job complete and partially complete messages and the devops file emails. The configuration window now saves the site address as "BriteCoreURL", so these subjects probably show an empty or stale address. Each email subject should name the BriteCore site the client is configured for, so recipients can tell which installation sent it.

This file builds SendGrid messages in two places. The print-job summary picks a "Partially Complete" or "Complete" subject depending on whether notPrintedDeliverables has any entries. The devops message formats its subject from fileType. In all three subjects the site is read with myClientConfig.GetSettingValue("DalriRiaURL"). The configuration window now loads and saves "BriteCoreURL" and "BriteCoreAPIKey" and hides "BriteCoreURL" from the generic settings grid. Nothing new writes the old key any more, so the subjects probably end in whatever stale or blank value is left under it.

The fix is to read "BriteCoreURL" in all three subjects and leave everything else as it is. That includes the sender addresses, the OS name and public IP in the body, and the partial/complete branch. I don't want a fallback to the old key, because the window no longer maintains it. I still need to search the rest of the project for other "DalriRiaURL" reads and check how existing config stores are migrated. A test should send a print-job email through the outbox and assert that the subject contains the configured BriteCore URL, for both the complete and the partially complete cases.